Stopping a real-time portfolio while in active trading deactivates it twice. The progress-dialog path runs its own deactivation, and then the command also calls the host's deactivation directly with a fresh child command id. One stop should produce exactly one deactivation: behind the progress dialog in active trading, and directly otherwise. That way the logs and the host's state stay consistent.

Right now Do builds a DeactivateRTPortfolioThunk. In active trading it shows StopATProgress with that thunk, and the thunk deactivates behind the dialog. After the if block, the command writes the StopATRTPortfolio log entry, generates total_deactivate_cmd_id and logs the parent/child link. Then it calls m_host.DeactivateRTPortfolio unconditionally. So in active trading, deactivation is requested twice for one stop. The host's DeactivateRTPortfolio comment says it tolerates being called twice and stays done until real time is activated again. That guard only hides the duplicate, and the comment there probably needs rewording once the double call is gone. The summary and inline comment here also need rewording: the inline one says no thunk runs outside active trading, which is true, but neither describes the intended split of thunk in active trading and direct call otherwise.

The fix is to make the direct DeactivateRTPortfolio call conditional on the mode not being ACTIVE_TRADING. I'm leaving the StopATRTPortfolio log, the child id generation and its log, and the TRUE_DEACTIVATE_AT event where they are and unconditional. I could restructure into an if/else, but keeping the shared logging and event in one place is simpler. I'll rewrite both comments to describe the split. A test should cover each mode. In active trading, the host's deactivation should come only through the thunk, exactly once. Outside it, it should be called directly once with the new child id. In both modes TRUE_DEACTIVATE_AT should fire once.